When registering a customer with their pets fails, registPmsCustPet rolls back and returns false, but the user never learns why. Users need to see the underlying error so they can correct the input or report the problem, instead of getting a silent failure.

Right now registPmsCustPet inserts the customer, one pet per name in pet_name_list, and a follow-up row inside a single transaction. Any exception falls into the catch, which calls cmd.Transaction.Rollback() and sets ret to false. The exception object ex is caught but never used, so the cause of the failure is lost. The caller only gets false and cannot tell a duplicate key apart from a connection problem or a bad value.

The simplest fix is to show ex.Message with MessageBox.Show right after the rollback, before ret is set. That way the database is already back in a consistent state when the dialog appears. I'm choosing this over rethrowing because callers probably depend on the bool result. I'll update the summary comment to say the message is shown. A test should check that a forced insert failure leaves no rows behind and that the method still returns false.